Every phone-interface handler still builds its data-access object its own way. Some go through the database name, some through the edition name, and some construct it directly. The bill red-account handler is one of them. Handlers should all get their implementation the same way, chosen by the request's edition, and call the operations the current interface exposes. Bill numbers must still be generated when the client sends none.

Right now the red-account handler gets its BasePhoneInterface from BasePhoneInterface.GetDataBase(GetDbName(gbRam)), so the database name ends up choosing the implementation. Sibling handlers each have their own variant: by EditionName, through InstanceFactory, through DBHelp, or by a plain constructor. The consistent rule should be that the edition picks the implementation through PhoneInterfaceManger.getPhoneInterfaceVersion(gbRam.EditionName). The red-account call also becomes GraspBillRedAccount, the name the interface uses now. I choose the edition over DbName because DbName selects the target database in queries, not which code runs.

GetBillNumber is used when BillNumber is blank, and the handler should own it. It builds the number from the bill name, the bill date with "-", ":" and spaces stripped, and the login ID. A null date has to count as empty. The other handlers need the same factory switch and renamed calls. A few also lose base helpers, such as the illegal-string cleanup and the operator codes, and get their own copies. A test should cover the generated number for a blank BillNumber and a null date, and confirm that the implementation chosen follows EditionName.